The bus info dialog keeps the selected bus's data in a private field whose name is misspelled as "Properites". The typo makes the field harder to find when someone searches for "properties", and it invites further misspellings as the code grows. Related code has similar slips, such as a purchase handler parameter named "fistGain" that means fish gained. The identifiers should be spelled correctly so the code reads clearly and can be searched. The dialog's behaviour must not change at all.

The dialog stores the BusProperties passed to Show in a private field named currentBusProperites. Show assigns it, branches on its mode (the feed mode shows the fish spawn count), and hands its mode and deserialized pack to InitPanel. The play button's handler reads the same field. It resets the mode when the pack is empty or the mode is below 0 or above 3. Otherwise it clears PlayerData.Current.buspro at the field's index, saves, checks achievements and calls StartMode with the field's mode and pack. Nothing is broken; the problem is only the misspelled name.

Because the field is private, a rename stays inside this class, and every read and write has to move to currentBusProperties together. I am not adding a property or any alias with the old name; a private field has no outside callers to keep working. Serialization is the one thing to check. The field is private and I see no serialization attribute on it, so Unity probably does not store it and renaming it should not lose data in scenes or prefabs. The public fields next to it, such as PanelBakingObject, btnQuit and CakeSprite, are serialized, and I leave those names alone for that reason.

In the same cleanup, the more-food dialog's OnPurchaseSuccess parameter fistGain becomes fishGain. That name is local to the method, so its callers do not change. The code should compile and behave exactly as before. There is no new logic for a test to cover. The useful checks are that the project still builds, and that a bus opened in each mode still shows its panel and starts its level as it did before.